The vehicle shop has several faults. The fifth vehicle cannot be browsed to, and it is not hidden when the shop opens. Watching a rewarded video adds the player's whole balance plus 200 instead of 200. After a scene reload, one video can grant the reward more than once. After a purchase, the coin label still shows the old balance. On some paths the "not enough coins" dialog is opened differently from how it is closed. I want all five vehicles browsable, exactly 200 coins per completed video, and the label and dialog to behave consistently.

Start hides the vehicles with a loop from 0 through 3, then activates bikes[0]. The comment above the loop says bikes needs at least five entries because nextteam can reach index 4. So bikes[4] is never hidden at startup and can be visible next to the free vehicle. In nextteam the guard is `p < 3 || p==0`. The `p==0` part adds nothing, since 0 is already below 3, and the increment stops once p reaches 3. The fifth vehicle is effectively out of reach. I'll hide indices 0 through 4 in Start and change the guard to `p < 4`, so p can reach 4 and no higher. The array then needs five entries, which the comment already requires; that is worth confirming in the scene. Whatever other code reads p or q, such as the price and purchased-car checks, also needs a look so it handles index 4.

The reward bug is plain arithmetic. onRewardedVideoCompleted reads PlayerData.GetCurrency, adds 200 and passes that total to AddCurrency. The name and the surrounding code suggest AddCurrency adds to the balance rather than setting it, so each video roughly doubles the player's coins. The fix is to pass 200 directly. I considered reading the balance, adding 200 and writing it back with a setter. That would duplicate what AddCurrency already does, and the rest of this file only uses AddCurrency and DeductCurrency.

The subscription to ConsoliAds.onRewardedVideoAdCompletedEvent happens in every Start and is never undone. The existing comment admits that each scene load adds one more subscription. The event is static, so old handlers stay registered on destroyed instances. One completed video then runs the reward several times, and it can touch UI objects that no longer exist. I'll add an OnDestroy that unsubscribes the same method, so each Start/OnDestroy pair is balanced. I could instead guard against subscribing twice, but that still leaves a handler bound to a dead object.

In BUYCAR, the car1, car3 and car4 branches call DeductCurrency and then write scorecount to ScoreText. scorecount still holds the balance from before the deduction. The comment relies on Update to redraw the right value on the next frame, so the stale number is visible briefly and the field is wrong until then. I'll set scorecount from PlayerData.GetCurrency right after each deduction. The car2 branch also needs checking for the same pattern.

The failure paths open notEnoughscr with gameObject.SetActive(true). The reward handler, and probably the other dialog code, toggles the Canvas with enabled. If the dialog's object is active but its Canvas is disabled, SetActive(true) shows nothing, and setting enabled to false later cannot undo an activation it never made. I'll use `notEnoughscr.enabled = true` on every failure path to match how it is closed.

Tests should check several things. One completed video raises the balance by exactly 200, and it does so only once even after the shop scene has loaded more than once. nextteam stops at p equal to 4, and all five vehicles start hidden except bikes[0]. After a successful purchase, ScoreText equals the new balance in the same frame. A purchase the player cannot afford enables the notEnoughscr Canvas, and a completed video disables it again.